When a second boost fires within three seconds of the first, the earlier boost's scheduled shut-off still runs and cuts the new boost short, sometimes almost at once. Each new boost should last its full duration, whatever boost came before it.

Today, when carBoost is set, the code sets boost to 5 * (switchCounter + 1). It then schedules a matching end method by name three seconds later: "boosterOff" for level 0, otherwise "booster" plus one more than the level plus "Off". Nothing cancels an end that is already pending. So if a boost fires and another follows before the first's three seconds are up, the older Invoke still runs. That older end probably resets boost, so the new boost dies early. The level may also have changed between the two, so the pending end can be for a different method than the one just scheduled. For that reason, calling CancelInvoke on only the current name is not enough.

I'll put the four end names in a static table indexed by switchCounter. Before scheduling, I'll cancel every name in it, then Invoke the one for the current level. This only holds if switchCounter stays within 0 to 3. I should confirm where it changes. A test should fire two boosts a short time apart, possibly at different levels, and check that boost holds for the full three seconds after the second one.